The connector test base classes are named RemoteConnectorJobs and ConnectorJobs, and their summaries, along with ServerTests', speak of "jobs". None of them are jobs; they are abstract test fixtures. The names should say they hold tests, so that readers and derived test classes are not misled.

The abstract base ConnectorJobs runs the report client's calls through each connector. RemoteConnectorJobs derives from it and adds the back-end-only calls: record locks, usage counts and the ERP company list. The concrete SpringConnectorTests, WSConnectorTests and LocalConnectorTests derive from these bases. The "Jobs" suffix does not fit the "Tests" suffix on the concrete classes and suggests scheduled work rather than fixtures. I am renaming the bases to ConnectorTests and RemoteConnectorTests. I am also rewording "jobs" to "calls" in their summaries and in ServerTests' summary, so the wording matches what each fixture actually exercises.

The rename has to reach every reference: the protected constructor of ConnectorTests and the base lists of RemoteConnectorTests, SpringConnectorTests, WSConnectorTests and LocalConnectorTests. Any other use of the old names probably needs a search. Behaviour stays the same: the constructor still resets TestDb and connects. Nothing new needs testing. The existing suites building and running under the new names is the check.